When a coordinate lies just west or south of the grid origin, its easting or northing is between -99999 m and 0. The converter should reject such points as outside the grid. Today it accepts them as square 0 and gives a wrong grid reference.

Right now the converter runs the lat/long through coord_transverse_mercator_convert and gets temp_easting and temp_northing. It then casts each value divided by 100000.0 to long to find the 100 km square. The cast truncates toward zero, so a value anywhere from -99999 m up to 0 becomes 0. The range check then accepts it, because it only rejects zone_e < 0 or > 7 and zone_n < 0 or > 12. That is how points a short way off the western or southern edge are treated as valid.

The fix is to floor before casting. Any negative value then gives -1 or lower and fails the zone_e < 0 or zone_n < 0 test. I'll keep the existing check and its error handling as they are. Floor gives the same result as truncation for non-negative values, so in-grid squares don't change. A test should cover an easting of a few metres below zero and expect it to be rejected. It should also confirm that exactly 0 still maps to square 0.